The crash turn angle on AI cars and the menu scene name in the game controller show up as editable fields in the Unity inspector, but they are fixed values that nobody should tune per object. They should stop being exposed there, so the inspector is less cluttered and no object can quietly drift from the intended 20-degree crash turn or the "Menu" scene.

Today AIController has a public crashTurnAngle, defaulting to 20, which the update step uses once it gets past its early return. It multiplies yRotation by that value to get the target yaw, and the car slerps toward it by Time.deltaTime each frame. GameController likewise has a public menuSceneName, defaulting to "Menu", which it passes to Application.LoadLevel when returning to the menu. Because both are public, Unity serializes them, so any prefab or scene can carry an override. I will drop the fields and write 20f and "Menu" directly at their single points of use.

The risk is hidden overrides. If a prefab or scene stores a different value, that value will be silently discarded and behaviour will fall back to 20 and "Menu". So I still need to check the serialized assets, and search for any other script that reads either field. A check should confirm that a crashed AI car turns toward yRotation times 20 degrees, and that leaving to the menu loads the scene named "Menu".